A station configured by an IPv6 address can never be reached. The connectivity probe always reports it as offline, even though the address passes validation. The HTTP base URL built for the station should be well formed for both IPv4 and IPv6 addresses, so that IPv6 stations are probed and contacted like IPv4 ones.

The constructor accepts any address for which IsValidIpAddress returns true. It then pastes the text straight into an interpolated string: http, the address, a colon, DefaultPort, then /quavoto. That works for IPv4. An IPv6 literal has colons of its own and no brackets, though, so the result is not a valid URI. When TestarConectividade later calls new Uri(BaseUrl), that call throws, and the probe reports false.

I could wrap the address in brackets by hand when it contains a colon. UriBuilder already knows the rule: given the scheme, host, DefaultPort and the "quavoto" path, it brackets IPv6 hosts and leaves IPv4 alone. Taking Uri.AbsoluteUri gives a normalized string. One thing to check is whether callers append paths to BaseUrl and rely on there being no trailing slash. A test should build the URL for an IPv4 address and for an IPv6 address. In both cases new Uri(BaseUrl) should succeed and keep the right host and port.